The null-to-DBNull helper in this data-access class is called DBNullValueorStringIfNotNull. The name suggests it converts values to strings, but it returns any non-null value unchanged, whatever its type, and its own summary has to warn about that. The parameter-building code around it has clutter that does nothing. Add_AM2_AV2_AM1_AV1 names its argument as a DTO although it is a tsbDecideDtl domain object. Each delete method also copies a ready-made SqlParameter array into a List and then back into an array. Please tidy this so the code says what it does. The SQL that runs and the values bound must stay exactly the same.

The class builds SqlParameter values through a small public helper, DBNullValueorStringIfNotNull. It takes an object, returns DBNull.Value when the input is null, and otherwise returns the input as it is. Its own summary has to admit that it returns values unchanged "even though the name says String". That is a naming bug. Anyone reading the parameter lists in Add_AM2_AV2_AM1_AV1 could fairly think tsbMoney or tsbContractDTime are sent as strings, when they keep their own types. I want to rename it to DBNullValueIfNull, which says exactly what the body does, and drop that caveat from the summary. The region label that carries the name changes with it.

Around the helper there is some leftover noise. In the method that passes @acmNo1, the call is wrapped in an (object) cast that does nothing, because the helper already returns object. In Add_AM2_AV2_AM1_AV1 and in the delete method that clears actMain2, actMain1, actVisa1 and actVisa2, the code creates an empty List<SqlParameter>, builds a SqlParameter array, calls AddRange, and then calls ToArray before passing it to DataBaseExt.SelectQueryData. Nothing is ever appended between those steps, so the list only produces a second copy of the same array. I'll pass commandParameters straight in and delete the list. The parameter of Add_AM2_AV2_AM1_AV1 is called tmptsbDecideDtlDTO, but its type is tsbDecideDtlT.Domain.tsbDecideDtl. I'll rename it to tmptsbDecideDtl and update the XML param tag to match.

I am considering a different fix: keep the old name and let it actually convert values to strings. I'm rejecting it because that would change how every money, date and number field is bound, and the database would have to convert them implicitly. The behaviour is right; only the name is wrong. I'm also keeping a single general helper that takes object rather than writing typed overloads, because every call site already hands it mixed property types.

Removing the cast raises one thing to check. SqlParameter has a (string, SqlDbType) constructor as well as (string, object), and passing a bare constant can pick the wrong one. Here the argument's static type is object, so the (string, object) constructor is still chosen, just as it was with the cast. The comment about @acmNo1 still holds: null becomes DBNull, so ISNULL(@acmNo1,@tsbDecideSeq) falls back to tsbDecideSeq. The order and count of the parameters in each array stay the same, and so does the note that some of them are bound but never referenced by the query text. The four statements still go to the database together in one batch.

The helper is public, so other classes probably call DBNullValueorStringIfNotNull. I need to search the whole solution and rename every caller, or the build will break. The same goes for any caller of Add_AM2_AV2_AM1_AV1 that passes the argument by name, since tmptsbDecideDtlDTO will no longer exist. The inline comment above the commandParameters array also names the helper, so it needs the new name. Related files are getting the same kind of cleanup, such as returning SelectQueryData results directly instead of storing them in a local first, so this fits with that work.

A test should check the helper directly. Null should come back as DBNull.Value. A string, a decimal and a DateTime should each come back as the same object, with the same type. For the data methods, a useful check is that the parameter arrays handed to SelectQueryData have the same names, order and values as before. In particular, a tsbDecideDtl with null properties should produce DBNull values, and a null acmNo1 should produce a DBNull @acmNo1 parameter.